The configuration export covers the instrument's modules, but imaging modes are not part of it. A report therefore leaves out the per-mode exposure time, pixel resolution, and the bottom and periscope imaging and focus offsets, which are the values people most often need to compare between instruments. Each extended imaging mode should appear in the export as its own "<mode> Imaging" entry, alongside the common items. Separately, the crosstalk setting on an imaging mode cannot tell "not configured" apart from "no crosstalk". It should be able to express "unknown" as well as true or false.

ImagingModeEx extends ImagingMode with ExposureTime, PixelResolution, the bottom and periscope imaging offsets and focus offsets, and a Correction, and it can Copy itself. Nothing in it lets it take part in the configuration export, so I will make it implement Interfaces.IConfigurationExport. Its Export first adds a "Module Name" pair built from GetNameLabel(Name) plus " Imaging". It then adds the caller's commonItems and finally its own values. This follows the name, common items, details order that other exporters probably use. The type and param arguments are part of the interface signature, and this class has no use for them.

Formatting needs care around nulls. PixelResolution, BottomImagingOffset and PeriscopeImagingOffset are reference objects that can be missing; Copy already treats them with ?. for that reason. So I read their X and Y through ?., which gives a null value string instead of an exception. BottomFocusOffset and PeriscopeFocusOffset are formatted directly. I use F6 for pixel resolution and F3 for offsets, and ExposureTime uses F0. I refer to Tuple without qualification, so the file needs System imported, which it probably already has.

StainUsingThisImagingModeMayIntroduceCrosstalkToOtherImagingModes becomes bool? so that an absent setting stays null instead of quietly becoming false. Every reader that uses it as a plain bool will no longer compile, or it must decide what null means. Those call sites still need a look, and ImagingMode.Copy should carry the nullable value across unchanged.

A test should export a mode whose offset objects are null and check that no exception is thrown and that those values come back null. It should also check the entry order and that the common items sit right after the module name. Finally, a round trip of a mode with the crosstalk flag left unset should show it stays null.